Control-scheme checks all over the project compare `mobileControlType` against bare numbers (0, 1, 2). To know which scheme each number means, readers rely on comments that can go stale. The Settings screen, the in-game GUI and spaceship movement should name their schemes instead. Behaviour must stay exactly the same.

In Settings, two switches turn `GameManager.manager.mobileControlType` into a label: 0 gives "TILT", 1 gives "SLIDE", 2 gives "BUTTONS", and there is a default branch. InGameGUI and SpaceshipMove do the same thing with literal 0/1/2. InGameGUI even keeps a comment spelling out that mapping. The TV controls have a similar problem: the TV switch casts `tvControlType` to int and also matches on 0/1.

I'm replacing the literals with named enum members: TILT, TOUCH and BUTTONS, cast to int. Converting `mobileControlType` itself into an enum would touch every place that stores or saves it, so I'm not doing that here. Each member has to keep the value its literal had, or saved settings will map to a different scheme. Note that TOUCH still shows as "SLIDE". The default branch stays for any other stored value. A test should pin each stored value to its label and to the matching movement branch.